Two screens built at runtime show wrong content. In the opening story dialogue, each typed line breaks after every word, so a phrase like "Your heroes wait for you" never appears on one line. The box's text should wrap at the box's width. On the rune screen, the relic list on the right is empty, so runes the player owns never appear. The list should show rows of item slots holding the player's runes with their amounts. The trailing Add cell, which holds no item, should show no icon and no amount.

The runtime prefab table maps each prefab path to a setup action, and the field-count table says how many elements each array field gets when objects are built. "UILocal/Prefabs/UIAVG" has no setup entry, so `UIAVG._main_Text2` keeps whatever width the builder gives it. Judging by the symptom, that width is narrow enough that the typewriter text wraps after every word. I will add an entry that sets `_main_Text2.width` to 800 so lines wrap at roughly the box's width. A lambda is enough because it is a single assignment and no other prefab shares it.

On the rune screen, the existing setup only fills `WrapContentdown` with cells. Nothing is built under `RightScroll.r_Wrap`, so the vertical wrap has no children to recycle and the rune list stays empty. I will build three `RelicWrapSlot` rows under it, named "0" to "2" because the wrap indexes children by name. Each row sits 94 units lower than the one before. I will also add a "RelicWrapSlot.Relics" count of 3 so each row gets three slots. Each slot needs a `UIButton` through `Fill`, or taps and the slot's wiring probably fail.

Once the list actually draws, its last cell (the Add or Black cell) calls `ItemSlot.SetItem` with a null item, and that currently throws on `item.ID`. So `SetItem` also has to handle null. It should clear `ItemID` and the icon texture, hide `ItemAmount`, show the slot, and return before any item field is read. Otherwise that cell either throws or is left showing a blank or stale amount.

For tests, the lobby story test should tap `_confirm_Btn` past the welcome line and check that "Your heroes wait for you" appears on screen as one piece, which only happens when the line is not split word by word. The arena test already grants runes 81001 and 81002. After a few frames it should check that an `ItemAmount "x1"` appears and that no empty `ItemAmount ""` label shows, which pins down both the populated rows and the empty Add cell.